The console tasks still reach the shared core library through the old `dalnefen.LorroVex.Core` namespace, even though that library's types now live elsewhere. This call site, the one that fetches the TV show status JSON, needs to use the current namespace so the project builds consistently against it.

Right now this task downloads the index JSON through `dalnefen.LorroVex.Core.Extension.GetUrlStringAsync`. It parses the JSON as a JArray and takes the first element as a JObject. Then it reads that element's "JSON" property. The core library is being consolidated under `dalnefen.ScorpioPlayer.Core`: another task in this namespace switches its `GetUrlStringAsync`, `IMDbService.TrySortByAsync` and IMDb using to that name, and other files move from `bosxixi.*` to `dalnefen.*`. Once that is done, this fully qualified reference has to point at the same `Extension` class. A using alias would hide where the old name is still used, so I'm changing the qualified name directly.

The behaviour should stay exactly as it is. The same URL is fetched and the code still takes `FirstOrDefault()`. An empty array still gives null here, and the next line then throws, as the comment says. I'm leaving that alone. There is no logic change to test. What matters is that the project compiles and that no `LorroVex` references remain elsewhere, which still needs a look.